When the PDF plot driver templates can't be copied into the driver folder, for example because a template is missing, the patch carries on and edits plotter.ger anyway. That leaves a config pointing at drivers that aren't there. A copy failure should stop the patch before plotter.ger is touched.

Right now the File.Copy calls for standard_pdf_m and standard_pdf_c sit in a try block with an empty catch. Each template from folder\standard\plotrei is copied into driverDir under both a .use and a .drv name. Any exception, such as a missing source file or a locked target, is silently swallowed. Execution then falls through to the plotterger call, which edits plotter.ger to reference drivers that may never have been placed. The comment above the .drv copy even documents the swallowing as intended behaviour.

The smallest fix is to rethrow from the existing catch. I use a bare throw so the original exception type and stack trace reach whatever calls this method. I'm keeping the try/catch rather than deleting it because the edit stays minimal, though removing it would behave the same. I'll update that comment to say copy errors are passed on. Copies that finished before the failure stay on disk, and that is acceptable. Callers probably need a look to see that they surface the exception to the user. A test should delete one template and check that the exception propagates and that plotter.ger is left unchanged.